The software launcher starts with no software lists at all: nothing fills the per-language data when the manager wakes, yet readers fall back to the first entry and expect the list never to be empty. The launcher should read its software catalogue, one file per language, from the bundled resources, so every language shows its programs with descriptions, links, supported platforms and supported products.

Right now OnAwake only calls base.OnAwake(), so swBasicData stays empty. Every reader that falls back to swBasicData[0] then has nothing to fall back to. The data belongs in bundled XML, one document per language, so I plan to load every TextAsset under Resources/LauncherData rather than a single named file. That way a new language is just a new file. The element and attribute names are probably already held in the xml* constants on this class, so I use them rather than literal strings. Note that xmlLink does double duty: it is an attribute on each software node and also the name of its child product elements.

For each document I take the root element as the language, set from its value attribute. Each software child becomes an SwDetailData with name, description and link. Its run children fill supportPlatform (name, run, reg), and its link children fill supportProduct (name, link). I use XmlDocument and not a hand parser because the data nests. Any missing attribute will throw on .Value, so the files have to be complete. The order of languages follows Resources.LoadAll, so which file ends up first, as the fallback, still needs a look. A test should load a small fixture and check the language, one software entry's fields, and its platform and product entries.